The update check finds and downloads a newer build, but pressing Install does not get the person onto it. The downloaded file is not marked executable, so it cannot be started as a program. Installing a downloaded update should start it and close the editor. The test should cover the whole path, from checking to downloading to installing.

Today the download path in the update view model writes the file, sets UpdateExePath and returns true. The test stops once the install button is enabled and compares the saved file's text. Nothing makes the file executable, so starting it as a program probably fails on Mac and Linux. I plan to call GlobalServices.FileOperator.TryRecursiveChmod on the path with 0755 (0x1ED) right after the download finishes and before UpdateExePath is set. For a plain file it changes the file itself and then reports false because there are no entries, so I discard the result rather than treat false as an error. The plugin-folder opener also needs UseShellExecute set to true, so that starting a folder path opens it instead of failing.

A text comparison no longer shows that installing works, so the test will serve a shell script, Evbevel-9.1.0.sh, that touches a marker file in a temp directory. It then presses installButtonClick: and waits until the marker exists and the app has exited. That proves both that the update actually ran and that the editor quit. The earlier "None" case, where no newer version is found, stays as it is, and I rename the test to say it also installs.